The self-selected stock grid's right-click menu is built through an older callback shape that receives only the item list. The builder cannot tell whether to load from the database or which quote row was right-clicked. Group entries in the "add to self-select group" submenu also need to appear under that menu entry rather than at the top level, so the menu is correct for the row clicked.

Today the quote grid's context menu is wired by assigning BuildContextMenu to a GenericFuncEventHandler<List<ContextMenuParam>>. That callback is handed to ContextMenuAddParam on the template's "contentQuickMenu". The menu helper now expects an Action<List<ContextMenuParam>, bool, MQuote>. On each Opened event it passes a fresh list, the loadFromDatabase flag, and the quote found by hit-testing up to the DataGridRow under the mouse. So I retype the callback to that Action. BuildContextMenu itself must also take the bool and the MQuote, and it has to cope with a null quote when the click lands outside any row.

In the group loop, each group's ContextMenuParam is currently added straight to baseMenu. The helper recurses into param.Items when building nested MenuItems, so I add the entries to baseMenu.Items and they become children of the add-to-group entry. Each child keeps its sGroupId in Tag and ContextMenuAddSelfSelectGroup_Click as its Action. A test should open the menu over a row and confirm the groups appear nested, and that clicking a group raises the handler with the right group id.